The certificate installer leaves Windows handles open. Each time it writes to the event log, checks a certificate store, installs a certificate or uninstalls one, it creates an event log object or opens an X509 store and never disposes it. The read-only check does not even close its store. The installer calls these several times in one run, so the handles pile up until garbage collection. The store handles should be released deterministically, including when an add, remove or log write throws. What the tool does must stay exactly the same.

Right now the log-writing helper creates an EventLog with the "Lannoro Certinst" source, calls WriteEntry, and drops it without disposing. ContainsCertificate opens an X509Store read-only and returns the result of Certificates.Contains, but never closes the store. InstallCertificate and UninstallCertificate open the store read-write, check Contains again, then Add or Remove, and finish with store.Close(). That Close only runs when nothing before it throws. If Add or Remove fails, for example because the user lacks rights, the handle stays open. Both EventLog and X509Store are IDisposable, so the cause is plain: nothing disposes them.

The obvious alternative is to add a Close call to ContainsCertificate and wrap the others in try/finally. A using block does the same job with less noise, and Dispose on X509Store closes the store, so the explicit Close calls become redundant and can go. In ContainsCertificate the return moves inside the using, which is fine because the Contains result is computed before disposal. The existing comments about Contains comparing by issuer and serial number, and about re-checking under the write handle, still apply unchanged. I wrap only the store and the event log. The X509Certificate2 passed in belongs to the caller, so it must not be disposed here.

Callers see no change in behaviour: the same exceptions come out, now with the handle released first. The log helper's comment about needing admin rights to register the event source still holds. A test should cover the no-op paths: installing a certificate that is already present and uninstalling one that is already absent. Ideally it should also check that a failing Add or Remove still leaves the store closed, although observing that directly is probably hard. At minimum, repeated install and uninstall cycles should keep working.